The vault investment screen lets the player type an amount larger than the hard currency they hold. A typed amount above the balance should be capped at what the player has. That way the screen never promises an investment that cannot be paid, and a test should guard this.

The test already drives the vault to a completed investment and collects it, leaving the player with 101 hard currency. The slider content on the investment screen shows a "Credits left" line, which reads 91 before any typing. That implies a default stake of 10, though I'd confirm that. The slider itself is probably bounded by the balance, but the input field inside VaultInvestmentScreenSliderContent takes free text. I need to check whether its onEndEdit handler clamps the parsed value to the current balance, or only to the option's limits. Wherever the amount is read from text, it should be capped at the held currency.

The test should set the field's text to 500 and invoke onEndEdit with "500", the way a player finishing an edit would. It then asserts that "Credits left: 0" appears, which pins down that the amount was capped at the 101 held and not accepted as typed. It waits for "Credits left: 91" first, so the screen is fully set up before the edit.